The steel quantities PDF report computes summary lines such as total mass, building weight and their percentage ratio, but these summary lines never appear in the generated document. The summary should be printed in the report, ahead of the quantities table.

Right now the summary paragraph `prgr` gets filled with several lines. One is the total steel mass `mTot`, formatted with FormatThousands. Another is the building weight `ProjectGlobal.W / 9.81`. A third is the ratio, 100 * mTot over that weight, formatted with FormatRounded. After that the code moves straight on to building the PdfPTable from `table.ColumnCount`. Nothing passes `prgr` to the document, so all that text is lost. The only way this report shows anything is through what goes into `document`.

The fix is to call `document.Add(prgr)` right after the last line is appended and before the table is created. That keeps the summary above the table, which reads naturally. Adding the paragraph later, after the table, would also make it appear, but the placement of the code suggests it belongs first. Before doing this I should check further down that `prgr` is not already added somewhere, or it would print twice. A test should generate the report and confirm the mass, weight and percentage lines appear exactly once, before the table rows.